The form's controls have names that do not match what they do. "singleModeRadio" chooses database mode, "bmpRadio" and "tiffRadio" pick sort versus scan, and the EXIF-style boxes hold sort-order numbers. Rename them so code and UI tests read truthfully, with no change in behaviour.

Right now the sort/merge tests drive the form by selecting "singleModeRadio" and then "bmpRadio" before clicking "sortMergeButton". One test checks the "Vui lòng chọn thư mục chứa ảnh!" message and that the "conversionProgress" bar stays hidden. The other browses a help folder and picks "frenchRadio". Those names say nothing about what the buttons do. The first radio actually switches to database mode, and the second selects sorting, which shows "helpTab" and saves bSapXep as "1". I'm renaming the controls in the form and its layout code: databaseModeRadio, sortRadio/scanRadio, communeGroup, txtFolderNumber, autoNumberCheck, defaultOrderRadio, orderBox01 onward, scanSortPanel, orderPanel and gcnBox.

The test drivers look controls up by string, so the compiler won't catch a stale name. Every Choose/Get call in every test file has to follow the rename, including these two sort tests. The assertions themselves stay the same. The tests should still pin down the same messages, the same tab sets and the same saved registry values, which is what shows the rename is purely cosmetic. The order of the 26 values in sThuTu must not move, because whatever reads them depends on that order.